The Ver2010 construction screens call ApplicationCommon.GetCompanyCodeAndName in two different styles. Some calls name the limit-over and zenkaku-space options. Others leave them out and rely on whatever defaults the helper has. The helper's parameter list is now settling into a fixed positional order, and the named-argument style is being removed from the view code generally. The result should be that every company code-and-name string on these screens (prime contractor, reporting company, first-tier and upper-company dropdowns) is built with the same explicit options. That keeps the text consistent between screens and keeps the views building cleanly against the helper.

In this screen, four places build a display string for a company: the prime contractor text box, the reporting company text box, and the entries of the first-tier and upper-company combos. Each calls GetCompanyCodeAndName with the hyphenated kyosai keiyaku code (or the "mikanyu" form), the branch code, the name, the alias and the corporate number. Each then passes limitOver: true and zenkakuSpace: false by name. A sibling Ver2010 screen fills the same kinds of combos and the main contractor box, but passes only the first five arguments, so it takes the helper's defaults for everything after the corporate number.

The named form skips a parameter. It probably relies on a string parameter sitting between the corporate number and the limit flag, which is left at its default. Across the views, named arguments are being replaced with plain positional calls. GetReportingCompanyInformationWithScreenTitle is one example, and the Stub-prefixed setting reload calls are going back to ReadSettingXml and SetCurrentConditionFromXmlFile. So I want these calls to state every argument in order, with an empty string in the skipped slot, then true, then false. That keeps what this file asks for today: limit-over on, no full-width space, and the string slot at what I expect is its empty default. I need to confirm in ApplicationCommon that the sixth parameter really is that string and its default really is "". Otherwise the positional form changes the output here.

I considered leaving this file on named arguments and only touching the sibling screen. That would keep two styles for one helper, and named arguments are tied to parameter names that may keep shifting. Spelling out all eight values in every call means a reader can see exactly which formatting each screen uses, without looking up defaults.

The sibling file needs the same treatment, and there it is a behavior change, not only a style change. Its first-company combo, upper-company combo and main contractor box currently use the defaults. Giving them "", true, false makes them match this screen. I have not checked what the defaults for the two flags are. If they already equal true and false, nothing visible changes. If not, name truncation and spacing in those controls will shift, and that is the intended alignment. One edge case: in that sibling screen, the main contractor call passes the raw contractorKyosaiKeiyakuCode, not a hyphenated one. I'm leaving that argument alone, because only the trailing options are in scope.

For tests, I'd pin the exact strings produced for the prime contractor, the reporting company, and one first-tier and one upper-company entry. I'd use a long name that should trigger the limit-over handling, an entry with an alias, and one with a blank corporate number to exercise the mikanyu path. The same inputs should then give identical text on both Ver2010 screens.